When saving personal details on the My Profile screen, some failures leave the user with no feedback. If the tenant or person id is missing or malformed, or another unexpected error happens during validation and saving, the error is logged and nothing else happens. Saving appears to do nothing. The user should be told the save failed, just as they are for network errors.

Today the save command shows the activity indicator and awaits ValidatePersonalModel. It then hides the indicator and relies on its own catch blocks for AppNetworkError and general exceptions. ValidatePersonalModel catches NullReferenceException and reports it, then returns. Its general Exception catch calls ResetValidations and reports the exception, then falls through. Any FormatException from new Guid on a bad TenantId or PersonId, and any other exception, therefore never reaches the caller. The caller's catches exist, but they cannot fire for these cases. The comments already describe that swallowing. The fix is to keep the logging and reset in ValidatePersonalModel and then rethrow, so the caller's existing alert path handles it. I prefer this to adding alerts inside ValidatePersonalModel, because it keeps user messaging in one place in SaveChanges.

Rethrowing means control skips the HideActivityIndicator call after the await. The AppNetworkError catch has to hide the indicator itself. The general Exception catch in SaveChanges probably needs the same, and I need to check it. The exception is also reported twice, once in each method. I should look at whether that duplicate logging is acceptable. The comments about the swallowed exceptions need updating. Tests should pin down that a malformed PersonId leads to the error alert and leaves the indicator hidden, and that an AppNetworkError leads to the connection alert with the indicator hidden.